The model factory hard-codes two literals: the schedule task type name and the customer attribute key for a hidden topic info block. The same values are probably needed elsewhere in the plugin, and separate copies can drift apart. Both values should come from one shared place. The log search call also has to keep compiling now that the log service's date-range parameters carry a UTC suffix.

Right now `HandlerbundModelFactory` sets `TASK_TYPE` to a full literal task class name and `COOKIE_BLOCK_HIDE` to the literal "HandlerbundLegalTexts.HideTopicInfoBlock". The other code I'm changing already reads values such as `DefaultApiUrl`, `UserAgent` and the timeout from `HandlerbundLegalTextsDefaults`. So I'll point both private constants at `HandlerbundLegalTextsDefaults.TaskType` and `HandlerbundLegalTextsDefaults.HideTopicBlockAttribute`. I'll keep the private names so nothing else in the factory has to change. Those defaults must hold exactly the strings used today, or already-scheduled tasks and customer attributes that customers have stored would stop matching. I still need to check that the install code and the task registration use the same defaults.

The log search currently passes `createdFrom:` and `createdTo:`. The search signature now names these `createdFromUtc` and `createdToUtc`, so the call site needs the new argument names. The values are already converted to UTC, and the end date gets one day added so the whole last day is included. That logic stays as it is. A test should check that the constants resolve to the stored strings. It should also check that a date-range log search returns entries from the whole end day.